Relaunching the game in tests leaves ItemFactory and PowerUpFactory holding Items and PowerUps bound to the previous launch's save data. Each test class has to clear these caches itself through reflection. A relaunch should behave like a fresh app start, so tests can rely on state coming from the save data they just loaded.

Right now the WeaponSkillPowerUpTests constructor calls ForgetModelOfEarlierLaunches before Launch. That helper reaches into ItemFactory's private _itemDictionary through reflection, clears it, and also clears PowerUpFactory.PowerUpDictionary. The caches are static and outlive a scene reload, and each cached Item or PowerUp holds the save data it was made from. A relaunch loads new data, so without the workaround a test would read stale objects. Every test class that relaunches would need this same hack, and it breaks if the field is renamed.

The real cause is in the game. When GameDataManager reloads Data, it should drop the caches built from the old data. I'll give ItemFactory a public InvalidateCache, and have GameDataManager call it and clear PowerUpDictionary right after LoadFromPersistence. That way this holds during play too, not only in tests. GameTest.Launch will also reset statics to their fresh-process values. With both in place, this class can lose its constructor and helper, along with the System.Collections and System.Reflection imports. Tests should show that after Program.Quit and Launch, a factory lookup reflects the reloaded save data.